The DSTV hole-shape and point-dimension code still refers to hole-type and dimension-reference enum members by names that no longer match their current definitions, so the library does not build. These references need to use the current names so full-depth and threaded holes and edge-referenced dimensions keep working as before.

GetHoleShapeFromData picks a hole shape when the hole type is through, right-thread, or left-thread and not slotted, and the dimension-reference switch has a case that shifts Y by the plane's bottom edge. Both refer to members by their old names, DSTVHoleType.Through and DSTVPointDimensionReferenceType.FromEdge. The enums were probably renamed together with other related types, since TubeReconstruction code is getting the same treatment (HoleType.StartContour, HoleCuttingAttribute.Combined, TopAbs_SHAPE). I am mapping each old name to its current equivalent, Full and BottomEdge. I am not adding aliases or keeping the old names alive, because one set of names is clearer for readers of the DSTV code.

The behaviour must stay the same. The rest of the condition and the shared case body with its comment about both reference types keep the same meaning. I still need to check that the enum values still line up with what the DSTV parser reads, so that parsed files map to the same members. Tests should cover a full-depth hole and an edge-referenced dimension producing the same geometry as before.